In the Pacth class, the elapsed time since planting is held in a local variable named just `a`. That name tells a reader nothing when working through the ripeness check on load. The variable should get a descriptive name, with no change in behaviour.

While restoring a planted patch, the code sets `timeEnd` from `timeStart` plus `spanTime` minutes and marks the food as running. It then takes `DateTime.Now.Subtract(timeStart)` into a TimeSpan called `a`. From its days, hours, minutes and seconds it builds whole elapsed seconds, dropping any fraction. If that total is at least `spanTime * 60`, the plant is treated as already ripe. The one-letter name hides what the value means, so I am renaming it to `time`, which says it is the elapsed time since planting.

This is only a rename inside one method body. The arithmetic, the `>=` comparison and everything that follows stay the same. I am not replacing the sum with `TotalSeconds`, because that would return a double and could change how fractions are truncated. I should check that no other local or member called `time` is already in scope in that block. No new test is needed, but the existing ripeness behaviour on reload should still pass unchanged.